The PoDetail list test case gives the same number to the detail row's own id and to its parent purchase order id. Because of that, the test still passes if the list is filtered or keyed by the wrong column. The two values should differ, so that a mix-up between detail id and PO id makes the test fail.

Right now the PoDetail case calls PoDetail.ShowList(x, null, 7206) and inserts a podetail row with podetailid 7206 and poid 7206. It then expects "Part72" to show up with podetailid 7206. With both ids equal, the check cannot tell whether ShowList filters on poid as it should or wrongly matches podetailid against the argument. It also cannot tell whether the reported key column comes from the right field. The test would pass either way, so it protects nothing on that point.

My fix is to give the row a poid that stands apart from every other id in the table. I'll use 7290 both in the insert and as the argument to ShowList, and keep podetailid at 7206 as the expected key. I'm keeping 7206 for the detail id so it still follows the 72xx-per-case pattern the neighbouring cases use. 7290 probably doesn't clash with any other case's inserts, though I should check the rest of the table to be sure. After this, the test confirms that the filter goes by parent PO and that the returned key is the detail id. No production code needs to change for this.